When several referenced assemblies each provide extension methods for the same extended type, one lookup in ExtensionMethodCache returns a match from only the first of those references. The others are dropped, so their extension methods never get considered for that type. The cache should still suppress repeat results for a type that earlier lookups already reported. Within a single lookup, though, every reference that has methods for a key should contribute its match. Without this, calls to extension methods from the second and later assemblies fail to resolve.

The lookup walks each reference in methodsByReference. For each one it looks for the first key that fits, and it keeps a per-key HashSet of type keys in one of four dictionaries. Which dictionary depends on framework or core mode and on shared or local: frameworkSharedTypesSeen, frameworkLocalTypesSeen, coreSharedTypesSeen or coreLocalTypesSeen. If seenTypes already contains typeKey, the reference is skipped with continue. Otherwise typeKey is added and a match is built. These sets span calls, which is the point: do not report the same key and type pairing twice. But the first reference in the current call also adds typeKey. So a second reference with methods for the same key meets the "already seen" check and is skipped, even though nothing was reported for it.

I'll keep a local set of keys claimed during this call, called keysSeenThisCall. The existing skip then applies only when typeKey is in seenTypes and the key was not claimed earlier in this call. After seenTypes.Add(typeKey) I record the key locally. I prefer this to clearing or snapshotting the long-lived dictionaries, because those must stay intact for later calls. A single local set works for all four branches, since only one mode applies per call. typeKey is probably fixed for the whole call, so tracking keys alone should be enough, but I still need to confirm that.

One case needs care. If an earlier call already saw the pairing, the first reference in this call is skipped before the key is recorded locally. So every later reference is skipped too, and cross-call suppression still holds. A test should set up two references with methods for the same extended type. The first lookup should return matches from both. A repeat lookup for that type should still be suppressed as it is today.